Plain hair customize items never land in the hair customize branch when the shop reads an item's group. The group constant for them is a value that no real item group has, so those items fall through to a different path. The shop should recognise plain hair customizes by the group it actually sees in the item tables.

Today GROUP_HAIR_CUSTOMIZE is int.MaxValue, and a comment says a plain hair customize has no group of its own. Every other constant next to it maps to a DBaccessor.ITEMGROUP member. Those are consumable, cash, card, tank, the hair-front and face customizes (Clothes_Hair and Clothes_Body), and the card extend. So no group read from an item can ever equal the hair customize constant. The fix is to map the plain hair customize to the group the shop's switches put at position 5 in table order. That position is ITEMGROUP.Scenario. I'll update the comment so it explains this.

I could add a new ITEMGROUP member named for hair. I won't, because the enum follows the table order and the switches already use that slot. One risk needs a look: Scenario now plays two roles. Any place that compares an item's group against GROUP_HAIR_CUSTOMIZE will also catch Scenario items, so those call sites need checking. A test should check that an item with group Scenario is handled as a hair customize. It should also check that Clothes_Hair and Clothes_Body items still go to the front and face handling.